The SAT coupon cancellation routine stores the first field of the cancellation response, the session code, in a local variable whose name is misspelled as "codigoaSessao". The same misspelling appears wherever that value is written into the two note-insert statements. It has no effect at runtime, but it makes the code harder to read and search, and it invites new typos when someone edits those long SQL strings. The variable should have a correctly spelled name everywhere it is used, and the routine should behave exactly as it does today.

Right now the cancellation path calls SAT.CancelarCupom with chave_acesso and StrXMLTXT, splits the result on '|', and stores conteudosRetorno[0] in a local named codigoaSessao. That value is then concatenated, with single quotes doubled, into two large INSERT strings. One uses NumCFeRetorno as the note number. The other, further down, uses número. In both it sits between the empty strings that follow chave_acesso.Trim() and the fixed boolean flags. The stray "a" in the name is just a typo. It reads like "codigo a sessao" and does not match the usual codigoSessao spelling a reader would expect or search for.

The fix is a pure rename to codigoSessao. I am not restructuring the INSERT statements, not pulling them into a helper, and not changing how the value is quoted. Those long concatenations share a lot of text, and merging them is tempting. But that would widen a cosmetic fix into a behavioural one in code that writes fiscal records, and the point here is only to make the name right. Keeping Replace("'", "''") exactly as it is means the generated SQL text stays identical.

The rename has to reach every use, or the file will not compile. That means the declaration and both INSERT strings, the one built around NumCFeRetorno and the one built around número. I also need to check the lines between them, including the ConfigSAT.modelo_sat == "1" branch and anything in the same method that reads the variable. Every reference must move to the new name, and no second variable named codigoSessao may already exist in an enclosing scope. The C# compiler will catch both cases, so a clean build is the main check. The variable is local, so nothing outside this method can depend on its name.

There are no real edge cases in behaviour, because the value, its index in the split array and its escaping all stay the same. One thing worth noting is that conteudosRetorno[0] is read without checking the array length. Split always returns at least one element, so index 0 is fine. I am leaving the handling of the other fields as it is.

For verification, a test, or a manual run against a SAT emulator, should confirm that the string stored in the session-code column after a cancellation equals the first pipe-separated field of the CancelarCupom response. It should also check that embedded single quotes are still doubled. Both insert paths should be exercised, so that the NumCFeRetorno branch and the número branch each produce the same SQL as before.